A number field that shows fewer decimal places than the user types does not keep what it shows. Typing 2.5 into a field with no decimals, such as the tolerance amount in the bank transaction detail, leaves "2.5" on screen, and the unrounded value is read and stored. The field should round on leaving it and keep the rounded value, so that 2.5 becomes 3 and 3 is stored.

Today TVNumberField.GetDecimal parses Text and only clamps to mMinValue. It never rounds, so a field with IntegerOnly or a small DecimalPlaces hands back more precision than it displays. SetDecimal already formats with IntegerOnly ? 0 : DecimalPlaces. I'll move that into a private Places property. GetDecimal then rounds to Places using MidpointRounding.AwayFromZero, so 2.5 gives 3 and not banker's 2. That makes the stored value match whatever the display would show.

Rounding only in GetDecimal would still leave "2.5" visible until the record is reloaded. So I also override OnLeave: if IsChanged(), the text parses, and rounding changes the value, I call SetDecimal with the rounded value before calling base.OnLeave. Checking that rounding actually changes something keeps a user's formatting untouched when no rounding is needed. Unparsable text is left alone.

The detail test should type 2.5 through SelectedText, leave the field via Shell.Leave, and assert the text reads "3". It should then assert that the stored tolerance amount is 3m, not the 5 it set before.